In the shop's weapon/track panel, when an owned weapon is already equipped, the equip button reads "EQUIPeD", with an odd lowercase "e". It should read "EQUIPED", in capitals like the other button labels. The setup code in that branch should also be easier to follow: the equip button should be made visible before it gets its equipped colour and label, and the comment explaining that step should sit where the step happens.

In the owned-weapon branch, the code shows Button_BuyAmmo and sets its price text from Shop_MainCode.Dic_Weapon_Exploision. It then checks the "Use_" entry. If it is "yes", Button_Equieq gets a white Image colour and the text "EQUIPeD", and the panel's Animator is turned on with _SpriteBlue. Only after TextUnlockAtLevel is hidden does Button_Equieq.SetActive(true) run, under the Vietnamese comment about showing the blue border when the weapon is in use. A separate comment admits the order is odd and says it still works because SetActive does not reset colour or text.

The visible bug is the casing in the label, so I change that string to "EQUIPED". I'm not changing the spelling beyond the casing, since other labels may rely on the same wording and that still needs a look. I also move Button_Equieq.SetActive(true), together with its comment, to just before the "Use_" check, and drop the apologetic comment. Activating first makes the visible state obvious, and the end result should be the same. A test should open an owned, equipped weapon and check that the button is active and shows "EQUIPED" with full white alpha. It should also check an owned weapon that is not equipped, to confirm the else branch still works.